When the PointXP mount type is Alt-Alt and the configured alignment mode is 3, the mount-type mismatch check still reports a mismatch. It should only flag a real mismatch, so that a correctly configured Alt-Alt setup goes through without a false warning.

GoOnToDo is built from four OR'd clauses, one per PointXP mount type. Each clause compares the type against its expected cfg.AlignmentMode: AltAz against 0, GEM against 2, AltAlt against 3, and the remaining case against 1. That last clause is meant to cover the type that is neither GEM nor AltAz, but it only excludes IsGEM and IsAltAz. An Alt-Alt mount therefore also satisfies "not GEM and not AltAz". With AlignmentMode set to 3 it is then judged against mode 1, and GoOnToDo comes out true even though the AltAlt clause alone is false.

I will add a check that it is not IsAltAlt to that catch-all clause, so it applies only to the type meant for mode 1. I prefer this to reordering or to an else-if chain because each clause then stays mutually exclusive, and the change is a single condition.

A test should confirm that AltAlt with mode 3 gives false, while AltAlt with any other mode still gives true. It should also confirm the existing results for the GEM, AltAz and fallback types are unchanged.